When the summed demand mass flow of a section is zero, the volume-flow calculation divides by zero and returns an undefined share, so the result is meaningless. In that case the generator's mass flow should still yield a usable volume flow, or zero when the heating temperature is unknown.

Right now the method divides daten.MassenstromErzeuger.Value by daten.SummeBedarfMassenstrom to get a share, and then uses that share with the volume flow from GetSummeBedarfVolumenstrom. The existing comment already says a zero demand sum makes the share undefined, but nothing handles it. The following comment notes that GetSummeBedarfVolumenstrom can return zero, so the undefined share probably ends up multiplied by zero and pollutes the result. With no demand to split by, the natural answer is the generator's mass flow converted directly. I divide it by daten.Fluid.GetDichte at teilstrecke.AuslegungsTemperatur, and I guard this case before the share is ever computed.

If TemperaturHeizung is Temperatur.NaN, I return Volumenstrom.Zero instead. I still need to check two things. First, whether == against Temperatur.NaN really matches in this type, since NaN equality is often false. Second, whether AuslegungsTemperatur can be null here, because I assert it with the null-forgiving operator. Tests should cover a zero demand sum with a valid temperature, which must give generator mass flow over density. They should also cover a NaN heating temperature, which must give zero, and a nonzero demand sum, which must behave as before.